The shared enums have been renamed: AmbiguousBehaviourEnum's FatalError member is now Fatal, and several SyncStateEnum members have new names. The refund workflow processors still use the old names and no longer compile. They need updating so refund handling builds and behaves as before.

This refund processor branches on an AmbiguousBehaviourEnum setting in two places. One is the no-work path, which calls FatalAsync with "No tickets for refund". The other is the partial-refund path, which calls FatalAsync with "Refund is not made for all tickets." Both still refer to AmbiguousBehaviourEnum.FatalError. That member is now Fatal, so both references break the build. The fix is to point both cases at Fatal. The AnotherWayExit case, the messages and the HistoryEvent argument stay exactly as they are. I am not adding a compatibility alias on the enum. Doing that would keep two names for one value and would undo the cleanup the rename is meant to deliver.

The sibling refund processor and the history condition builder need the same kind of edit. There, SyncStateEnum.Successful becomes Synchronized, and NotSync, NotExist, Skip, Err and FatalErr get their new names too. Anything else that uses the old names probably still needs a search. Tests should confirm that a Fatal setting still calls FatalAsync with the same messages, and that the underlying numeric enum values did not shift.